Callers reach the notice and pop managers through the wordy generic accessor `JALRITIA_Instance<NoticeManager>.Instance` and `JALRITIA_Instance<PopManager>.Instance`. The wanted outcome is for them to use `NoticeManager.Instance` and `PopManager.Instance` instead, so call sites are shorter and easier to read while behaving the same.

Right now `JALRITIA_Manager` goes through the generic `JALRITIA_Instance<T>.Instance` accessor every time it touches a manager. That covers the `isCanShow` check and `ShowNotice(type)` call, `ShowPop(str, MainCanvas)`, and the two `Init()` calls in `InitManager`. The icon notice, `NoticeHUD.OnCloseClick`, and the SDK tests do the same. I want each manager reachable through its own static `Instance`, and every call site switched to it. Nothing else about the calls should change: same guards, same arguments, same return values. It still needs a look whether `NoticeManager` and `PopManager` already expose such a property or whether it has to be added on them or their base.

The real risk is ending up with two different instances. `NoticeManager.Instance` and `PopManager.Instance` must resolve to the same single object the generic accessor creates. Otherwise state like `isShowIconNotice` and `isCanShow` splits between copies. The `NoticeHUD` null check must also still behave the same. The test that asserts `PopManager.Instance` is the only `PopManager` after a scene load should pin that down. The notice tests should confirm that icon flags and `TodayCount` behaviour are read from the same instance the manager writes to.